Settings values from the key/value source are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "0.5" fails to parse or reads wrong, so the reader silently falls back to the default. Numeric settings, including vector components, should read the same on every device regardless of locale.

Right now the int reader, the float reader and the per-component loop in the vector reader all call TryParse with no format provider. That means the current culture decides the decimal separator, and a comment even says so. Our stored values use a dot, so on comma-locale devices the float parse fails or misreads and the reader returns the default. Ints are less exposed, but group separators and similar details can still differ by locale, so I want every number read here to go through one rule.

I'm passing CultureInfo.InvariantCulture explicitly, with NumberStyles.Float for the floats and NumberStyles.Integer for the int, at each call site. The other option is changing the thread culture globally, which is broader and would affect display formatting elsewhere. I'll update the comment and add the System.Globalization import. A test should set a comma-decimal culture such as de-DE, read "0.5" and a vector string, and check it gets 0.5 instead of the default. It should also confirm that missing or unparsable values still return the default.